The page-setup and PDF export have three faults. A saved page size whose area matches a preset, such as 445×318, reloads with its sides swapped to the preset's orientation. The header and footer are missing from the first page. A missing font leaves any existing novel.pdf overwritten or truncated even though nothing is written. The saved size should survive reload, every page should carry its header and footer, and a failed export should leave earlier output as it was.

Loading settings matches the saved width×height against preset areas and selects the first match. Selecting that preset fires its handler, which resets both sides to the preset's own orientation. The fix restores the saved Height and Width after the preset loop. That keeps the preset shown in the combo box and still honours the user's sides, and it is simpler than suppressing the handler. In export, the FileStream opens novel.pdf with FileMode.Create before checkFont and BaseFont.CreateFont run, so a font failure has already truncated the file. Also, doc.Open() is called before doc.Header and doc.Footer are assigned, so page one has neither. I move the font creation ahead of the stream and open the document only after the header and footer are set. Separately, a missing image should skip just that image, not break out of the chapter loop.

The tests need updating to match. The load test should expect dblWidth 445 and dblHeight 318 exactly as saved. The missing-font test should first write "old" to novel.pdf and then assert the content is still "old". Asserting that the file is absent would not show whether an existing file was truncated. The comment in the header test saying the header starts on the second page is no longer true, so it goes. The page-2 bounding-box checks probably still hold, because the header repeats on every page.